When the bridge can't bind its loopback port, the startup error path closes the FTDI handle but leaves the background device poller running. Separately, SSE clients that drop are never closed, and keepalive writes can collide with other writers on the same stream. Shutdown and disconnects should leave nothing half-alive.

On the SocketException branch around listener.Start(), the code calls FT_Close(ftHandle), reports the port conflict and returns 5. The polling thread started earlier is never told to stop, so it may still touch ftHandle after it is closed. The fix is to clear running and Join pollThread before FT_Close, so the handle is only released once nothing else uses it. I'm assuming the poll loop checks running, which still needs a look.

In the SSE handler, the keepalive loop writes ": keepalive\n\n" to the stream every 15000 ms with no lock. Event broadcasts probably write to the same stream under clientsLock, so keepalive frames could interleave with event data. I'll wrap the keepalive Write and Flush in clientsLock. Once the loop exits, the socket stays open, so client.Close() belongs before the disconnect log. A test should check that an occupied port returns 5 without hanging and with the poller stopped, and that a dropped SSE client gets its socket closed.